Two comments in the editor highlighting code describe things wrongly. One says the Markdown definition is "registered" with HighlightingManager.Instance when that object is only passed in as a resolver. The other says the dark colours suit the "preview surface" when they are used in the editor. Fix both so readers aren't misled.

The loader reads the embedded MarkdownHighlighting.xshd through an XmlTextReader and calls HighlightingLoader.Load with HighlightingManager.Instance as the second argument. The comment above that call says the definition is being registered against the manager. But the manager is only used to resolve rule sets that the definition imports by name. The result goes into _definition and is returned. Nothing in this method registers it with the manager. A reader could wrongly assume the definition can later be looked up by name from HighlightingManager. So I'm rewording the comment to say the manager is passed as the resolver.

The DarkPalette comment says the plain RGB values were picked for legibility against the dark preview surface. This palette colours editor elements such as Heading, InlineCode and CodeBlock, so "dark editor background" is more accurate. The part saying the values are not derived from CSS variables at runtime stays. Both edits touch only comments, so behaviour does not change and no test is needed.